The VHD storage code builds its file paths by joining strings with a hard-coded backslash. These include the location of the extracted OOXML content-types file, the temporary archive path and the extraction folder under the working directory. On any platform whose directory separator is not a backslash, the results are not real paths. The Temp directory and Temp.zip are then created with odd names, and the content-types file is never found. Path construction should follow the separator of the host platform so this OOXML handling works the same on every OS.

The code now joins path parts by hand. The content-types path is p_strXMLDirectory plus "\\" plus Common.OOXMLContentTypeName. GetTemporaryArchivePath and GetExtractFolderPath build Environment.CurrentDirectory plus "\\Temp", then add "Temp.zip" or a second "Temp" with the same literal. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named entry in place of a nested folder. File.Exists on the content-types path then returns false, and the method quietly skips its work.

The fix is to use Path.Combine at every join site in these helpers. It adds the platform separator and does not double it when the left part already ends in one. I could swap the literal for Path.DirectorySeparatorChar, but that still concatenates by hand and would add a second separator if p_strXMLDirectory arrives with a trailing slash. Path.Combine reads more cleanly and handles that case. Path.Combine has one quirk to keep in mind. If a right-hand part is rooted, it discards the left part. Every right-hand part here is a constant ("Temp", "Temp.zip") or Common.OOXMLContentTypeName, which is probably a bare file name. That should be checked, because a leading slash in it would change the result.

The return statements are not the only join sites in these helpers. Both path helpers also keep a local that holds the same combined path as their return value (l_strNewArchiveFile, l_strExtractLocationPath). I am converting those too so the values stay consistent, even though they are redundant. Other places in the project probably still use "\\" for paths, such as the cleanup routine for the temporary directory or code that walks the extracted contents. Those need a look, so the created and deleted paths agree. Path separators inside zip entry names are a separate matter and should not be touched.

Tests should check that GetTemporaryArchivePath returns CurrentDirectory, then Temp, then Temp.zip joined with the platform separator, and that the Temp directory exists afterward. GetExtractFolderPath should return CurrentDirectory, Temp, Temp in the same way. A test on the content-types lookup should pass a directory both with and without a trailing separator and confirm the file is found both times. Running these on a non-Windows target is what actually catches a regression.